The NormCumDensityArray function returns the wrong result. Its density is computed from the first data element of the price array, but that element seems to be read only once, when the function is set up. It is not read on each bar, so the value goes stale as the array changes. The result should follow the array's current contents on every calculation, so that indicators built on it are correct.

The density dependent, normscdensity___pricearray_1__Minus_mean__Slash_sdev__, is built in the initialization block with the argument (PriceArray[1] - Mean) / SDev. Mean and SDev are numeric dependents, and the per-bar code refreshes them: Mean from averagearray_pricearray__size_, and SDev from ArrayEL.StdDev. PriceArray[1], however, is a plain double indexed at construction time. The array probably holds only its initial values at that point, so that element most likely gets fixed as a constant in the expression. The mean and deviation update, but the price term does not.

I want that term to be as live as the other two. So I will add a numeric dependent, Price1, initialized to 0.0 like SDev. In the calculation I will assign PriceArray[1] to it, alongside Mean and SDev and before the SDev > 0.0 check reads the density. The density expression then uses Price1 in place of the raw array access. This follows the pattern the class already uses for SDev, and it avoids changing how NormSCDensity takes its input. The -1.0 fallback when SDev is not positive stays as it is. A test should fill the array with values that change across bars and check that the output tracks the current element 1, not the value it held at setup.